Calls made through IDymoTape2 on the Dymo tape COM object reach the wrong member. Early-bound callers who use this interface get results from, or send values to, the wrong slot. The derived interface is meant to mirror the base interface's layout so both views dispatch the same way. Today the first six base properties, covering dispatch IDs 201 through 206, are missing from that mirror. The fix should make every IDymoTape2 member resolve to the right COM entry, as it already does for IDs 207–225.

IDymoTape2 derives from IDymoTape and, as its own summary says, redeclares base members with "new" so the managed vtable order matches the derived COM interface. The shown part of that block starts at DispId 207 and runs through 225. The base interface's leading properties, FileName (201), LabelOrientation (202), TextAlignment (203), LabelLength (204), BorderMode (205) and SysTray (206), are not redeclared. The interop layer builds the derived interface's slots only from its own declarations, so every later entry sits too early. A call through IDymoTape2 to something like the 207 member lands on a slot that belongs to one of the missing properties.

The fix the code itself points to is the one I'm taking. I'll redeclare those six properties at the top of IDymoTape2, in the same order and with the same DispIds as the base. FileName is get-only and marshalled as a BStr. The other five have both get and set, and their setter parameter carries In(). Each accessor is InternalCall. Inserting them elsewhere, or relying on inheritance alone, would leave the slot order wrong. I'll also reword the summary from "method" to "member", since properties are now part of the redeclaration. The coclass class in another file is gaining matching extern virtual properties for 201–206 as well, so the class exposes them and can satisfy the interface.

A test should do three things. First, reflect over IDymoTape2's declared members and check that they appear in DispId order 201 through 225, with no gaps. Second, check the getter/setter shape of each property. Third, against a real or mocked COM object, check that reading LabelOrientation through IDymoTape2 agrees with reading it through IDymoTape.